The checkable message box is hard to read. The flag that decides whether the title-bar close button is removed is named `Closebutton`. Its `true` value actually means "hide it", so the code reads backwards. The class also keeps two separate fields for the chosen button set, and the three-argument constructor stores its argument in the duplicate under a misleading "OK" name. This is part of a wider naming cleanup across the dialogs. The dialog should look and behave exactly as it does now. The close button should still be hidden for every button set except Start/Cancel.

Today the dialog has a private bool `Closebutton` that starts out true. The constructor's switch over the button set clears it only for Start/Cancel; the OK case sets it true explicitly. `OnSourceInitialized` calls the base method and then, if the flag is true, takes the window handle and strips the system menu. So a true value means the close button goes away. A reader meeting `if (Closebutton)` would naturally expect the opposite. I'm renaming the flag to `hideCloseButton` so the condition says what it does, and updating the comments that refer to it. Renaming is better than inverting the flag: inverting would touch every assignment and the check, which adds a chance of flipping behaviour for no gain. The companion verification dialog uses the same pattern, so it gets the same rename and the two stay consistent.

The second problem is `_e_MessageBoxButtonOK`. The three-argument constructor chains into the four-argument one, passing the button set along with a "none" icon. It then stores the button set into `_e_MessageBoxButtonOK`, while the class already has a `buttonType` field of the same type. Since the field is private, it can only be used within this class, and it appears to be written but never read. Before deleting it I still need to confirm that nothing else in the class reads it. I'll drop it, rename the constructor parameter to `buttonType`, and assign that to `this.buttonType`. The chained constructor probably already sets `buttonType` itself, in which case the extra assignment is redundant but harmless.

Edge cases are about keeping behaviour identical. Start/Cancel must still keep the system menu. The OK-only set must still hide it. Any unlisted button set must still hide it, because the flag's initial value is still true. The `caption` and `Title` assignments in the three-argument constructor stay as they are.

A test or manual check should open the dialog with the OK set and with the Start/Cancel set, and confirm the close button is absent in the first and present in the second. It should also confirm that both constructors still produce the same buttons and labels as before.